In the business report, the last-year "check" column for receivable recovery does not line up with the current-period figure beside it. The current-period total includes advance recovery, but last year's total leaves it out, so any year-on-year comparison is off by whatever advance recovery was collected last year. The last-year figure should be built from the same payment types as the current-period one, so the two columns are directly comparable. A missing value should still count as zero.

Right now `Business_rpt.OldRCheck` is the sum of four values from `HsbReport_old.ThSumBusiness`: `ReceivableRecoveryCheque`, `ReceivableRecoveryWeChat`, `ReceivableRecoveryAli` and `ReceivableRecoveryZDY`. Each is null-coalesced to 0 and converted with `Convert.ToDecimal`. The comment next to it already says that the current-period sum on the other branch also adds advance recovery, so the two columns come from different parts. That mismatch is the bug. The old-period object has a `ReceivableRecoveryAdvance` value available, and it simply isn't added.

The fix is to add `ReceivableRecoveryAdvance` to the same sum, with the same `?? 0` and `Convert.ToDecimal` treatment as the other terms, and to reword the comment so it says the two columns now match. I could instead take advance recovery out of the current-period sum. That would hide real collections from the current column, though, and the other branch reads like the intended definition of the "check" bucket. Bringing the old side up to match is the smaller and more faithful change. I should still confirm against the current-period branch that its parts really are exactly these five and not some other set.

Nulls are the main edge case. If last year's data has no advance recovery recorded, the value must contribute zero, not throw and not make the whole total null. The other fields keep the same null handling as before. Nothing else in the file's assignments changes: cash, bank card, total receivable and the room counts stay the same. A test should build an old-period report with known cheque, WeChat, Ali, ZDY and advance amounts and check that `OldRCheck` equals their sum. A second case should set advance to null and check that the other four still sum correctly. Ideally a third case checks that, for identical inputs, `OldRCheck` matches the current-period check figure.